The field holding Google's public DNS servers has a terse name, gServers, that doesn't say what it holds. It should be renamed to something self-explanatory so readers of the DNS fallback code can see at once which servers are used when none are configured.

The class keeps a readonly IPAddress array of Google's public DNS servers, IPv4 and IPv6, parsed from literals. When the collected address list comes back empty, the fallback loop copies every entry of that array into addresses. The only problem is the name: gServers relies on a doc comment to explain the "g", and at the use site inside the loop that comment is far away. A name that spells out googleServers makes the fallback branch read clearly by itself.

I'm renaming the field rather than adding more comments, since the name is what shows up where it's used. The field is private by default, so the references probably sit only in this class: the declaration and the fallback foreach. I'll still search the project to be sure. Behaviour doesn't change: same addresses, same order, same empty-list condition. Any existing test of the fallback should still pass without edits.